The dictionary jobs tests only cover single-record cases. Several UI jobs still need coverage: editing a partner card, typed search in the goods dictionary, hiding and deleting the last rows, and VAT groups. These need tests against FDictionary with several records, each on its own database. New test classes should reuse the existing dictionary-driving steps rather than copy them.

The helpers in DictionaryJobsTests are private static. Open builds an FDictionary with TypeData set from an ECodeDataType and shows it. Listed reads the record IDs bound to dgwDictionary. Select clicks the grid row whose IDictionary_v2 ID matches. The new test classes for cards and multi-record jobs need these steps, though the card tests use only Open and Select. Duplicating them would let the copies drift apart from how FMain_v2's menu opens the dictionary. A shared base class would also tie unrelated fixtures together, each with its own ProgramDatabase and Dispose.

So I make Open, Listed and Select internal. The other classes can then pull them in with a static using of DictionaryJobsTests. Nothing else about the helpers changes, and they stay inside the test assembly. The new tests should pin down three things. An edited partner keeps its code. Typed search narrows the goods list to the match. Hiding and then deleting the last goods leaves neither in the grid and raises no thread exception.